The map form remembers the previously selected point number in a field named `tempabc`. The name says nothing about what it holds, which makes the edge-recording logic for the graph `G` hard to read and easy to get wrong. The field should get a name that states its role as the point picked before the current one. Behaviour must not change.

When a marker is clicked, its ToolTipText parses as a number, and `xyht` is true, the handler copies `currentnumber` into `tempabc` before overwriting `currentnumber`. If `jjms` is set and `points2` holds two points, that saved value becomes the first index of the pair. The distance between the two points goes into both `G[tempabc - 1, currentnumber - 1]` and `G[currentnumber - 1, tempabc - 1]`, and the pair is shown in a MessageBox. So `tempabc` really means "the number selected just before this one". The name hides that, and a reader has to trace the assignment to understand why `G` stays symmetric.

I'll rename it to `previousnumber`, which pairs clearly with `currentnumber`. I'll do a plain rename rather than restructure anything. The declaration in the form's field list changes, and every use in the click handler has to follow: the assignment, the MessageBox text, and both `G` index expressions. The `- 1` offsets and the `points2.Count == 2` condition stay exactly as they are. I still need to search the rest of the project for any other `tempabc` reference. No new test is needed beyond the build succeeding and selecting two points still writing the same distance into both cells of `G`.